The debounce handler that rebuilds the firmware combo lists is called mi_OnTimer. That name does not say which timer fires it. Readers who follow the Elapsed hookup or the doc comments have to search to work out what it does. Give it a name that ties it to the timer it serves, and keep the behaviour exactly the same.

Right now the constructor disables m_ComboBoxListUpdateTimer, wires Elapsed to mi_OnTimer and sets a 1000 ms interval. That handler does the rebuild, and while writing is in progress it pushes the deadline 5 s out and restarts the timer. setUpGridComboBoxFromFileWatcher locks the ChkFirmWare and CbFirmWareFile cells and arms the timer. Its doc comment and an inline comment both point at mi_OnTimer as the place that does the rebuild and unlocks the cells. The generic name hides that link. The usual C# convention, field name plus underscore plus event, fits here because the constructor already wires m_Devices_ConnectionStateChanged that way. So I am renaming the method to m_ComboBoxListUpdateTimer_Elapsed and not inventing a descriptive name of my own.

This is a pure rename. The Elapsed subscription in the other file has to change with it, or the build breaks. I also need to update the two comments that name the old method. The method is public, so I should search the project for any other caller of mi_OnTimer, including reflection or designer references. There is no behaviour to test beyond a clean build. I can check by hand that file-watcher changes still rebuild the combos and unlock the firmware cells.